The text editor element shows an empty box on a page, even when its text variable holds a string. For example, an editor bound to PLC_PRG.sText holding "ab\ncd" draws no characters. The editor never takes the variable's value into its buffer, never splits it into rows, and never paints them. Its scroll bars are also not tied to the first visible row and column. The editor should show its variable's text one line per row, at the font's character height, with nothing below the last line. It should pick up changes to the variable on later cycles.

Today most of the editor's text pipeline consists of empty bodies. UpdateTextVariable does nothing. ReadLines returns false without touching lineIndex. GetLineLength always returns 0, and SkipChars returns null. HandleInput ignores every event. PaintContent publishes state when there is a text variable, and then goes straight to the caret blink. No row is ever drawn. There is also nothing that would supply a character size, so even a filled buffer would have no row height to lay rows out with. The font is fixed-pitch, so one character size is enough for the whole layout.

I start at the input. In UpdateTextVariable I read TextBinding's string and compare it with the buffer's current contents. Only when they differ do I replace textBuffer.Data with the text plus a terminating zero and set EndOffset to the text length. I then hand the data to lineIndex, set state.Elapsed back to 0 and set state.IsRunning. Process already calls ReadLines(state.Elapsed, state.TabWidth, ...), so the flag probably makes it read the rows again on the next cycle. The field names state.Elapsed, state.TabWidth and state.Start are unclear for a read offset, a row count and a rows-read count, but I use them as that call already does. A null Data has to count as "differs".

ReadLines walks from the offset and stores each row's start through lineIndex.SetValueAt, which has to be implemented for this. It advances to the new-line character and stops after lineCount rows or once it passes EndOffset. The condition start <= EndOffset means an empty text, or a text ending in a new-line, still yields one final empty row. That is what an editor should show. ReadLines then stores the count in state.Start and linesRead and returns whether any row was read. GetLineLength returns 0 for a row outside 0..state.Start-1. Otherwise it measures up to the new-line and, when trimmed, drops trailing carriage returns and spaces. SkipChars clamps the count between 0 and the position of the zero, and returns the rest including the zero.

For the character size, I could measure locally with a drawing library, but the element draws through ChartMath against the host. The host offers MeasureText, which returns a handle whose answer arrives later as an event. So PaintContent asks once, while CharHeight is still zero, and keeps the handle in a new measureHandle field that starts at -1 so the request is not repeated. HandleInput matches the answer with TryGetMeasureResult and stores CharWidth and CharHeight. It recomputes the visible rows and columns and sets IsRunning so the rows are read again with the new count. Until the answer arrives, nothing is drawn.

Painting then goes row by row rather than as one DrawText call, so that DrawLineWithCaret can place the caret. For each row I copy the text area and shift its top by row times CharHeight, with a bottom one character lower. I copy the row into a zero-ended array one char longer than its length, and skip GetFirstVisibleColumn characters. The caret painters cut a row with WriteSegment, FindIndex and InsertSegment, which are empty as well and need simple bodies. I also bind the scroll bars to m_ifirstvisiblecolumn and m_difirstvisiblerow on state during initialisation.

A test should go through the host. It places an editor at 100,50 with size 300×200, bound to a variable holding "ab\ncd", and runs a few cycles. It then checks for dark pixels in the first two row bands, one character height apart, and none in the band below. That pins down the variable reading, the row splitting, the measure round trip and the per-row offsets together.